The Runner's `Show(GameObject)` description of an object leaves out state that the new house room objects depend on. It does not report a scale other than one, a hidden sprite renderer, whether a particle system is emitting and how many particles it has emitted, which sounds an audio source has played and whether it is still playing, or a Dragable that is switched off. Without these, someone scripting or inspecting scenes can't tell a bouncing drum, bubbling aquarium or inactive item from an idle one.

Today `Show` writes the name, position, active flag, Text or TextMesh text, SpriteRenderer colour and sprite, Image colour and sprite, the parent, and a Dragable's holder. The new room objects carry their state in other places. The drum bounces by scale, the chosen pencil grows to 1.3. Bubbles and fire are ParticleSystems whose emission can be turned off. The rattle and the drawer play clips through an AudioSource. Items in a closed drawer, in the fire or in the fridge get their Dragable's `active` set false. None of this shows up, so the description hides the very things that change.

I'll add each piece only when it applies, so descriptions of ordinary objects stay as they are. Scale appears only when `localScale` differs from `Vector3.one`. "(hidden)" appears only when the sprite renderer is disabled. "switched off" appears only for a Dragable whose `active` is false. Particles read as "on" only when the system is playing and its emission is enabled, because a playing system with emission disabled emits nothing. Next to that goes the `emitted` count. For audio, `played` is joined by clip name and " playing" is appended while playing, which needs `System.Linq` for `Select`. That is probably already imported, but I should check. A test should cover an idle object so its text stays unchanged, and a scaled, switched-off object so both new words appear.